The in-game guide is hidden for the pole jump and swimming (butterfly, freestyle) games by comparing the current game index against bare numbers 3, 4 and 5. That is hard to read and breaks silently if the game numbering ever changes. The check should name the games it means and keep the same behaviour.

When the player has not seen the guide yet (`isguide` is false), `GameGuide` hides its renderer and loops over its children for certain games. It picks those games by checking `BaseGame.gameIndex` against the literals 3, 5 and 4, or by checking `Application.loadedLevelName` against "Polejump" or "Swimming". Nothing at the call site says which game each number is, and the nearby comment ("minigame1, 4") doesn't clearly match them. I want to compare against the named game-index enum values instead, cast to int: `CM_GAMEINDEX.POLEJUMP`, `BUTTERFLY` and `FREESTYLE`. This ties the check to the game identity and not to a position in a list.

The main risk is a silent change in behaviour. I still need to confirm that the enum values are exactly 3, 5 and 4 for those three members. If any of them differ, the guide would start hiding in the wrong game. The level-name checks and the hiding logic stay the same.

A test should pin down two things. The guide is hidden for pole jump, butterfly and freestyle when `isguide` is false. It still shows for the other game indices.